The method that fetches the Comprovei DANFE history carries leftover clutter. It creates a Header object that is never used, and it copies values into pointless intermediate variables before returning them. Tidy the method so it is easier to read, with behaviour left exactly as it is.

Today the method builds an IntegracaoComprovei.Header instance at the top of the try block and never touches it again. It reads the whole response stream into prettyXml and then assigns that straight to xml without transforming it. At the end it stores envelopeResponse.Body.getDanfeHistoryResponse in a local, downloadDocumentsHistoryResponse, and returns that local; stray blank lines sit around it. None of this affects the result. It only makes the method longer and suggests that Header or the "pretty" XML mattered. I am going to read the stream directly into xml, return the body property directly, and drop the Header construction.

The one thing to confirm is that the Header constructor has no side effects the call relies on. It probably has none, but I should glance at the class before deleting the line. The parsing, namespace stripping, deserialization and catch block stay untouched, so any existing test that feeds a sample SOAP response and checks the returned GetDanfeHistoryResponse should keep passing unchanged.